The console harness can only print what the GUI layer drew in the last frame, so anything the main camera renders, such as objects with colliders in the scene, is invisible to someone driving a game from text. That makes it hard to know where to click on world objects. The `screen` command should also list each collider in the camera's view, identified by its tag (or its name when it is untagged), with its bounds in screen pixels, y down, the same way click takes them. Separately, the harness should be able to start the lite build when run with the argument "lite".

Right now `Main` takes no arguments and calls `Scenes.start()` straight away. The `screen` command walks `GUI.screen` and prints each drawn item. Nothing describes the 3D side. A user who wants to click a world object has no coordinates for it, and would have to guess or read scene data. The harness also has no way to choose the lite build. That is why `Main` should take `args` and set `Scenes.isLiteVersion` when the first argument is "lite". It has to be set before `Scenes.start()`, because starting probably already depends on it.

For the view I could run a real projection through the camera's matrices, but the text engine probably supports only what the games use. They appear to use an orthographic main camera, so I can work the projection out by hand. I take the camera's right and up axes from its rotation. The view is `2 * orthographicSize` high and scaled by `Screen.width / Screen.height` for its width. For each of the eight corners of a collider's `bounds`, I take the offset from the camera position, dot it with those axes, and map the result to pixels. I flip y so the top of the screen is 0, which keeps the rectangle in the same space that click uses. Then I take the min and max over the corners to get a screen-aligned rectangle. A perspective camera would come out wrong under this, but nothing here seems to need one. I'll keep a small local `dot` helper rather than assume the engine's `Vector3` has one.

Edge cases: if there is no `Camera.mainCamera`, the extra listing is skipped. Colliders on objects marked `dying` are skipped, so a destroyed object does not linger in the output. A rectangle entirely off screen is left out, but one that is only partly visible is still printed with its full extent, even where that goes past the screen edges. Untagged colliders fall back to `gameObject.name`, because "Untagged" would tell the user nothing. Each line starts with "seen" so it stands apart from the GUI lines. The help text for `screen` needs to mention the camera part too.

A test should pin down that a known collider shows up with its expected rectangle after `screen`, that off-screen colliders are left out, and that the "lite" argument sets `Scenes.isLiteVersion` before the scene starts.